The advertisement parsing tests check that identical bytes give equal records, but nothing covers how the in-ear bits of the status byte become the record's ear state. A regression there, such as reporting "both in" for one bud or giving ear state to earbuds whose model we do not support, would go unnoticed. I want tests that pin down the both-in, one-in and none-in cases for a model in the known-model table. They should also confirm that a model outside the table gets no ear state at all.

Today the test class builds records through a Parse helper that takes only the status-related bytes and builds the advertisement payload through AdvertisementTests.Payload and Segments. There is no way to choose the model bytes, so a test cannot tell a supported model from an unsupported one. The ear state is exposed as the Playback property of the parsed record, typed RelativeSearchPathgetContextID. Judging from the test I want to write, the parser probably maps status bits to that value only when the model appears in the known-model dictionary, getDefaultStringResourceReader.IsObjectOutOfContextgetMajor.

I'll add a small helper, ParseModel, that takes a four-hex-digit model string and a status byte. It builds the same payload, overwrites bytes 3 and 4 with the two model bytes parsed from the string, and constructs the record with the same address and RSSI style as elsewhere. That is better than extending Parse, which existing tests rely on. I'll take the known model from the table's Values rather than hard-coding one, so the test follows whatever the table holds. That requires importing the namespace that holds the table type.

The test reads status values as follows. 0x01 means both buds are out of the case. 0x02 and 0x08 mark each bud in the ear. 0x20 is left set so the sides are not flipped. Status 0x2B should give the both-in value, 0x23 the one-in value, and 0x21 the none-in value. For the unknown-model case I first assert that "ffff" is not among the table values, so the check cannot pass by accident if the table grows. Then I assert that Playback is the default enum value, which is what I'd expect the parser to leave when it does not recognise the model.